The schema class for failed TDM-to-VoIP bulk conversion items no longer matches the revised IClsDataDefinition contract, so it does not build with the rest of the schema layer. It should satisfy the current interface again while keeping its existing public surface (TableName, DBFields, Description, VisibleToUser) working for current callers. It also needs its own field identifiers, so that field lookups and SQL join helpers refer to this table's columns.

Right now TDMToVoipProjectErrors binds TableName to IClsDataDefinition.TableName, DBFields to IClsDataDefinition.DBFields, and Description and VisibleToUser to matching interface members. GetMetaProperties is a plain public function. The interface now exposes TableOrViewName, DataFields and GetMetaProperties, and no longer declares Description or VisibleToUser, so those Implements clauses no longer resolve. I could rename the properties to match the interface, but callers probably use TableName and DBFields directly. So I keep the public names and point the Implements clauses at TableOrViewName and DataFields instead. GetMetaProperties gets an Implements IClsDataDefinition.GetMetaProperties clause. Description and VisibleToUser stay as ordinary public properties with unchanged text and value. The sibling schema classes (ActiveCalls, the TDM-to-VoIP item log, billing account funding) get the same treatment, so the layer stays consistent.

Fn and SQLJoin take a WhichField As Fields. I am giving the class a nested Fields enum listing GUID, SessionGuid, ProjectItemGuid, Error_Message, Advanced_Call_Stack and Warning_Only, so the name resolves to this table's own columns. Fn probably indexes DBFieldItem by that enum value. If so, the enum order has to line up with the order GetFields builds, and I need to check that. A test should cast an instance to IClsDataDefinition and confirm three things: TableOrViewName equals TblName, DataFields returns the same cached collection on repeated reads, and GetMetaProperties includes the "Switch" action class. It should also check that Fn with IncludeTableInName gives the table-qualified name for each enum member.